The drive buffer for a sorption chiller is loaded by its sources, but only a yearly total per source is recorded. The cooling dry run needs each source's charge hour by hour so that it can subtract that heat from the source's hourly heat. Without this, the sources' heat is counted twice.

Today the charging method adds the effective amount to LadungKwh and to LadungJeQuelle. That dictionary holds only one sum per source. The cooling dry run already takes the per-source, per-hour amounts of the precursor stages (IstJeQuelle) away from each plant's Waerme array. For the buffer it has nothing at hourly resolution, so the heat a CHP pushes into the buffer stays in that plant's hourly heat. It would then be available twice. A yearly sum cannot be spread back onto hours after the fact.

So next to LadungJeQuelle I keep a Dictionary<int, double[]> of STUNDEN entries per source. A source's row is created on its first charge, and the charge lands in index h. I add to the row rather than assign, because one source may charge more than once in the same hour. Only sources that actually charged get a row, so consumers must handle a missing key. The dry run loops over the dictionary, so that is fine there. A test should pin down that the hourly rows sum to LadungJeQuelle per source and that the dry run subtracts them.